The save-state record classes spell out System.Buffers.Binary.BinaryPrimitives in full on every little-endian read and write. In PlayerState this appears in Read, in Write, and in the U16 and W16 helpers. The long prefix makes these methods hard to scan: the offsets and field names that matter are buried at the end of wide lines. Sibling records such as ShotRecord, TimedObject and LevelObject have the same problem. I want these call sites to use the short type name so the byte layout reads at a glance. The bytes read and written must stay exactly the same.

Right now PlayerState.Read and PlayerState.Write call BinaryPrimitives through its full namespace for the 32-bit fields: StateFlags at offset 8, FramePointer at 44, Score at 54 and LevelFrames at 62. The private U16 and W16 helpers, which handle every 16-bit field, do the same. The calls are correct. The only problem is the noise, which pushes the offset and field name far to the right on each line.

The likely reason for the full qualification is that System.Buffers.Binary was never imported where these classes are compiled. So the real need is to bring that namespace into scope and then shorten each call. I still need to check whether a file-level using directive already exists or whether one has to be added here. A project-wide global using is the other option. That is the better choice if ShotRecord, TimedObject and LevelObject all need it too, and they are getting the same cleanup at the same time.

The code suggests another route: add U32 and W32 helpers next to U16 and W16 and route the 32-bit fields through them. I'm not doing that. It adds new names for a one-to-one wrapper and hides which primitive is being called. Write would also still need a special case for FramePointer, because it always stores 0 there. A using alias would work as well, but it buys nothing over importing the namespace directly. The smallest change is to keep the same method calls and drop only the namespace prefix.

Behaviour has to be identical, and I expect it to be, since the same methods get the same spans and values. The one real risk is name resolution. If the project defines its own type called BinaryPrimitives in a namespace that is in scope, the short name could become ambiguous or bind to the wrong type. That needs a quick search before I rely on the short form. The comments that explain the semantics stay as they are. One explains that the short cast makes a stored 0xFFFF in Frame come back as -1. Another says FramePointer is read as stored but always written as 0. A third covers the single-byte fields HitFlash, MaxEnergy, Reserved and PlayState.

Beyond this file, I'm applying the same shortening in ShotRecord, which also uses the Int32 and Single variants, and in TimedObject and LevelObject. Doing them together keeps the style consistent and means the import question is settled once. If the import is file-level, each of those files needs its own; if it is global, none do.

A test should pin the byte layout, not the source form. I'd write a PlayerState with distinct values in every field to a buffer and compare the result against expected bytes at each offset. I'd then read that buffer back and check the fields. That round trip should confirm three things. Frame set to -1 is written as 0xFFFF and read back as -1. A nonzero FramePointer comes back as 0. The byte fields keep only their low 8 bits. If tests like these already exist, they should pass unchanged.